Numeric range validation in the number formatter handles fractional bounds wrongly when the value being checked is a whole number. A bound such as a minimum of 2.5 is truncated to 2, so an input of "2" passes a rule that should reject it. The same truncation applies to every bound, whether inclusive or exclusive, minimum or maximum. Whole-number inputs should be checked against the bound exactly as it was configured, so range rules hold for every input.

In ValidateValue, each of the four bounds (MinValueInc, MinValueExc, MaxValueInc, MaxValueExc) is compared on one of two paths, and the choice depends only on IsIntegralValue(value). When the value is integral, both sides go through GetLongValue, so a fractional bound is truncated. The existing comment even says outright that a minimum of 2.5 compares as 2. That is the bug. A double formatter built with bounds 2.5 and 9.5 accepts "2", because 2 is not less than 2.

The fix is to use the long comparison only when both the value and the bound are integral. Every other pair falls through to the double path that already exists. I prefer this to always comparing as double, because integral-to-integral checks stay exact for large longs that double cannot represent. The same condition goes on all four checks. I also replace the comment that documents the truncation. The exclusive checks keep their >= and <= and the inclusive ones keep > and <, so only the path selection changes. One edge case: an integral value with a fractional bound now converts the value to double. Precision loss there only matters for very large magnitudes, which seems acceptable.

A test should build an AwpxDoubleFormatter with an inclusive minimum of 2.5 and an inclusive maximum of 9.5. It should assert that "2" reports formatter-min-value-inclusive-violated, and that "9" still parses and keeps its long value of 9. That pins down both that the rejection now happens and that in-range whole numbers are not disturbed.